Users of the field server can call GetLookupResults with any lookup configuration they like, including query text they wrote themselves. The site's lookup pages already require the "advanced_configuration" right to define lookups, but the service call does not. Wanted: an ordinary signed-in user can run only the lookups stored in the map viewer configuration. Running a lookup that isn't stored there should need "advanced_configuration". Otherwise the call should be refused with a fault, so the service matches what the pages already promise.

Right now the token-taking overload of GetLookupResults throws an AuthorizationException only when the token itself fails the existing check. After that it hands the caller's configuration straight to the internal GetLookupResults. Nothing compares the request with the lookups an administrator stored in the map viewer configuration. So the only gate is having a usable token. I want a second gate after the existing one. If the token's user lacks "advanced_configuration", the request must match one of GetMapViewerConfiguration().ExternalLookups, or it throws AuthorizationException.

The match should be on what actually runs, which is QueryText and ConnectionStringName. It should not be on StaticKey. A caller could reuse a stored key with different query text, so a key-only match would prove nothing. ExternalLookups may be null when nothing is configured. The comparison needs to treat that as "not stored" rather than throw a null reference.

The test has to pin both sides of that rule. As admin, I store one lookup under "POLE_TYPES" in the map viewer configuration. I then build a second lookup with the same StaticKey but different query text. The test checks three things. A freshly created plain user gets "Pole" from the stored one. The admin trust key gets "Wire" from its own, which probably depends on the trust key carrying "advanced_configuration" and still needs confirming. The plain user gets a FaultException for the unstored one. The test class has no way yet to get a non-admin token. I'll add a small helper that creates a user through the user management client with the admin key and returns a token from its credentials. That needs a Credential and the MapViewer and generic collection namespaces in the test file.